The generic class behind the pallet-level dropdown entries is named `af`. That name says nothing about the class, which holds a name and its abbreviation for binding to a combo box. It should carry a descriptive name so that code building `cmbCharPalet`'s items reads clearly.

Right now the form loads the pallet levels for `General.ProductID` and orders them by `PaletLevelID`. It projects each row into an `af<string, string>` holding `Name` and `Abbreviation`, then appends the default "P" entry last and binds the list to `cmbCharPalet`. The class itself is documented as a name-and-abbreviation list item bound via DisplayMember "Name" and ValueMember "Abbreviation". Its name is just unclear. I'm renaming it to `NameAndAbbreviation` and keeping the same generic parameters, constructor signature and property names. That way the binding members stay "Name" and "Abbreviation" and the combo box behaves exactly as before.

A pure rename is enough. Reshaping it into an anonymous type or a tuple would change property names or binding behavior for no benefit. Both places here that construct it need updating: the projection and the appended default. Any other references to `af` in the project probably need the same treatment, so I'll search for them before building. Nothing functional changes, so the existing behavior is what a test should check: the combo still lists levels in order and ends with "P".